When a model type is renamed, model files that belong to it keep the old type name. They then point at a type that no longer exists and stop showing up under the renamed type. Renaming a type should carry the new name over to its models.

Right now UpdateModelType runs a single ExecuteUpdateAsync on ModelType that sets Name and Editor. ModelFile links to its type by name through m.Type, not by ID, so every file still holds the old string after a rename. I need to update ModelFile first. Its filter must match the type's current name, so I run it before the type row changes. I use a subquery against ModelType with the given id, so I don't have to load the old name separately. If I renamed the type first, the subquery could no longer match the old name.

Changing the link to an ID-based foreign key would be cleaner, but that means a schema change. Two bulk updates without a transaction can leave things half done if the second one fails. Wrapping both in a transaction probably deserves a look. If the id doesn't exist, both updates simply affect nothing. DeleteModelType still leaves orphaned names behind, which is outside this task. A test should rename a type and check that its files carry the new name while files of other types stay unchanged.